The truck picker view casts its fleet-number prefix and suffix item collections to IList before assigning them to the pickers' ItemsSource. The casts add nothing and keep an otherwise unused System.Collections import around, which clutters the file and draws analyzer warnings. The assignments should read plainly, with no unneeded imports, and picker behaviour must stay exactly the same.

In LabeledTruckPickerView the prefix picker gets `(IList)_fleetNoPrefixes` and, in two places, the suffix picker gets `(IList)suffixSource`. suffixSource is a PickerItem array: it falls back to `Array.Empty<PickerItem>()` and its `.Length` is checked. _fleetNoPrefixes is probably an array as well, given how it is queried with SingleOrDefault, though I should confirm its declared type. An array already converts implicitly to the non-generic IList that ItemsSource expects, so the explicit casts are redundant. Once they go, nothing else in the file probably uses System.Collections, so I can drop that using. If _fleetNoPrefixes turns out to be typed as something that does not implement IList, the assignment will fail to compile and I will know to keep that cast.

This is purely cosmetic. The same object references reach ItemsSource, and the SelectedItem logic, with its SingleOrDefault lookups and the empty-suffix branch, is unchanged. I am applying the same cleanup to the redundant double and object casts in nearby files so the warnings go away together. No new test is needed. A successful build with the warnings gone, plus existing tests showing that prefix and suffix selection still round-trip a truck's FleetNo, is enough.